The test comments still point at parts of the main window by numbers such as MainWinForm.25, .27 and .29, or MWF.32. The window's code is now split into partial files with descriptive names, so these numbers no longer tell a reader where Connect, Check Sync or Receive live. Every such reference in the test suite should name the part that really holds the code. That way someone following a test back to the behaviour it pins down can find it without guessing. Test behaviour must not change.

In this communication test file, three comments still use the old numbered form. The job 31 summary says the connect's sync check happens in MainWinForm.25/27. The comment above setting PanelFirmwareVersionType cites MainWinForm.27. The receive test's summary cites MainWinForm.29 for showing ReceiveFromPanelForm and MainWinForm.27 for Check Sync. The main window's code now sits in named partial files, so these numbers lead nowhere. I map 25 to MainWinForm.Connect.cs, 27 to MainWinForm.PanelResponsesAndDisconnect.cs, and 29 to MainWinForm.ReceiveAndFirmwareUpdate.cs.

Only the text inside comments changes. The code the tests run is untouched: creating the panel with MakePanel, setting SerialNumber, parsing firmware "1.4.290", and setting Connected and KeypadCustomImagePath all stay as they are. I keep the wording around each reference the same so the sentences still read the way they did. Some comments in other test files drop the ".cs" and write the part name alone. Both forms still find the part, so making them uniform is not the goal here.

The same renaming has to reach every other test file that cites MWF.n or MainWinForm.n. That includes the protocol tests for Check Sync, the diagnostics and history tests, the Backup, Publish and predefined-panel job tests, and the report tests. I should search the whole test project for any leftover numbered references so none survive. No test asserts on comment text, so nothing new needs pinning down. It is enough that the suite still builds and passes as before.